Sprites that use the Amplify material parameter components, both the opaque kind and the additive kind, never take part in the scene's material setup. Unlike the Ultimate Universal kind, they do not pick up the MaterialManager's depth colour or the wind settings that match their object size. As a result they look out of place next to everything else in the scene. Make both Amplify kinds take these settings when they start, and cover this with a test.

The existing test builds Ultimate Universal sprites such as "Tree" and "Glow" and checks that, after Engine.Step, their property blocks carry the MaterialManager values: _CamZ, _WindSpeedY and so on. The Ultimate Universal parameters get these from MaterialManager.Instance.ApplySettings when they start. AmplifyMaterialParameters exposes wind properties and has ApplyProperties, but as far as I can tell it has no Start hook that asks the manager for its settings. So whatever the manager holds never reaches these sprites, and their properties are probably never written at scene start either.

I plan to give AmplifyMaterialParameters a protected virtual Start that mirrors the Ultimate Universal behaviour. It calls ApplySettings when MaterialManager.Instance is not null and then always calls ApplyProperties, so a scene with no manager still writes the component's own values. AmplifyAddMaterialParameters subclasses it, and I want it to override Start explicitly with the same body so the additive kind gets the treatment too. Doing this in Start rather than Awake follows the existing kind and lets the manager set itself up first.

The test adds a small local helper that creates an inactive object, adds a SpriteRenderer and the given Amplify component, sets objectSize and then activates it. One sprite, "Bush", is Small and opaque. The other, "Flare", is Big and additive. It pins _CamZ at -10 for both. It pins _Wind and _WindSpeedX for the small one at 1 and 2, and _Wind and _WindSpeedY for the big one at 2 and 4. This shows that each size gets its own wind settings, not just a default.